The panel manager has a switch saying panels slide in and out as they open and close, but nothing animates. A panel is marked fully opened the instant it opens, and a closed panel is hidden and cleaned straight away. I want each skin to be able to slide a panel or dialog in on open and out on close, with hiding and cleaning waiting until the slide-out ends. With the switch off, behaviour must stay immediate and synchronous, because tests turn it off and rely on that.

Today `OpenPanel` adds the panel to `_opened` and `Ngui.gui.OpenPanelsList`, sets "OpenTweenDone" in its data at once, and raises `PanelOpened`. Closing removes the panel from both lists and marks it `IsCleaning`. It then sets `Visible = false` and, unless `DontCleanPanel` is set, calls `Clean()` and drops it from `_panels`. Only after that does it make the new `ActivePanel` visible. `EnableShowTween` and the "set while a panel slides in" flag exist, but nothing reads or drives them, so the setting has no effect.

The look of a slide belongs to the skin, and dialogs should probably move differently from full panels. So I won't hardcode `UITweener` calls in the manager. I'll ask the IoC container for a `PanelTweener`, or a `DialogTweener` when the panel is a `DynamicDialog`. Skins can register subclasses, and the base class animates nothing: `Show` and `Hide` call the done callback at once when the internal step returns false. When `EnableShowTween` is off, I build the plain base tweener directly instead of resolving one. That keeps the off path identical in effect to today. "OpenTweenDone" is set synchronously, and the panel is hidden and cleaned before `PanelClosed` fires. On open, `IsPanelOpening` goes true before `Show` and false in the done callback, together with "OpenTweenDone".

On close, the ordering changes. The panel leaves `_opened` and the open list, and leaves `_panels` when it is not `DontCleanPanel`, right away. The next active panel is made visible right away too, so the user sees it under the sliding panel. Only `Visible = false` and `Clean()` move into the hide callback. The awkward edge case is a panel that is opened again before its slide-out finishes, which is possible for a `DontCleanPanel` panel still held in `_panels`. If the late callback hid it, a freshly opened panel would vanish. So the callback returns early when `_opened` contains the panel again. With tweens on, `PanelClosed` now fires before the panel is actually hidden, and listeners may need a look.

Tweeners work through `UIPanel`, so every `DynamicPanel` instance needs that component. `DynamicPanel.CreateControls` will add one when it is missing. I'm also adding a `Scale` on the manager that skin tweeners can probably use to size their slide distances. I'm adding a `DialogSuccessResult` to `PanelData` for dialogs that close with a positive answer, which the accompanying panel work relies on. A scroll-position tween goes in beside the tweeners for skins that animate scrolling.

Tests should pin down the switched-off path. After `OpenPanel`, "OpenTweenDone" is true and `IsPanelOpening` is false. After `Back`, the closed panel is invisible and cleaned, and the one below is visible. A tweener that completes late must not hide a panel that was reopened in the meantime. Every panel instance must end up with a `UIPanel`.